Three things are wrong on the trading side and nothing catches them. First, when a buy's position sizing fails and then passes on a later try, the failure reason stays in the comments box and is saved with the buy. Second, the Available figure on New Buy should be the portfolio value less the margin already allocated to open buys, with each buy's cost taken off only once. Third, a pyramid added from Open Trades must have its brokerage worked out and stored, not left empty. Without these, buys carry wrong comments and the cash and cost figures are wrong.

The trading tests already cover a plain buy of 61 FBK at $120 with a $1,000 dollar risk. They check code, quantity, price, brokerage and risk in tblBuys, and then the portfolio value. They never read Comments. In frmBuy, a failed sizing writes its message both to the tooltip on lblCARPositionSize and into txtComments. The success branches clear the tooltip but leave the comments box alone. So a stale reason can be saved with a buy that went through. The fix in frmBuy empties txtComments when it still holds exactly the tooltip text. That way a comment the user typed is kept. I want the buy test to include Comments in its concatenation and expect an empty value at the end. That also pins that Comments is stored as an empty string and not NULL, because a NULL would turn the whole SQLite concatenation into NULL.

Available on New Buy is the second gap. The expected value is g_fPortfolioValue less 61 × 120, formatted with g_sFormatCurrency. The portfolio value already reflects the holding at 116.85 after cost and brokerage. So the margin figure probably takes the open buy's cost off a second time somewhere in the frmBuy margin calculation, and that still needs a look. The test opens the form through frmSplash.mmuTransBuy_Click. It reads lblMarginAvail.Text with WhenShown, which means it checks the label the user actually sees rather than some internal variable.

For pyramids, the existing test confirms that Open Trades › Pyramid adds 30 units, half of 61, at $118 with signal 30. It never reads the Brokerage column. I set tPortSettings.BrokPer to 1 so the result is fixed: 1% of 30 × $118 is 35.4. Then I extend the query to expect "30 118.0 30 35.4". Where the pyramid path writes tblPyramids, it probably needs to compute brokerage the way a buy does, with the percentage rate and any minimum. Which rule applies still needs checking against the buy path, and the assertion will show whether the percentage is used.

One edge case is setting BrokPer only after NewBuy. That keeps the buy's earlier $20 brokerage unchanged and affects only the pyramid. The Available test depends on the exact portfolio value after one buy. If another test's state leaks in through StartTrading, the figure would drift, so it should start fresh the way the others do.